Running `talrezo log off` stores the FileLogging setting, but the API host ignores it and keeps writing api.log. The stored value should decide whether the host writes api.log. If it can't be read, the configured value should apply, so the CLI switch actually works.

Today the host builds its Serilog logger inside UseSerilog. It passes ctx.Configuration straight to TalreZoFileLogging.WriteToTalreZoFile, so only the configured TalreZo:Logging:FileLogging value counts. The FileLogging value that `talrezo log on|off` puts in the settings table is never consulted. The logger is built before the DI container exists, so I can't resolve ISettingsService there. I'll add a static helper next to the settings seeding code. It builds a throwaway TalreZoDbContext from the TalreZo connection string, or from TalreZo:ConnectionString as a fallback, and reads one key through SettingsService synchronously.

Any failure returns null. That covers a missing connection string, no database yet, and the first start before migrations. The host then overlays the stored value on its configuration only when it is non-null, so the configured value remains the fallback. A test should run `log off`, start a host with its own log folder and assert that no api*.log appears. It should then run `log on` and assert that the file does appear.